Showing or hiding a navigation button by name in the army navigation panel crashes when the name is not among the navigations. The lookup should fall back to the grid's buttons, and a name found in neither place should be ignored quietly instead of throwing.

ChangeBtn looks up a button by calling GetNavigationnNav(btnName) and reads .transform on the result right away. If that lookup returns null, reading .transform throws before the null check on the transform can run. So the fallback to GetNavigationnBtns never happens for buttons that live only in the grid. The same problem applies to the fallback: if the name is in neither place, its .transform would throw too.

My fix is to keep the lookup result as a GameObject and null-check it. If it is null, I try the grid lookup. If that is also null, I return early, and only then take the transform. Checking the transform after the fact can never catch this case, because the dereference fails first. The rest of ChangeBtn, including the special handling of "Manage", stays as it is.

A test should cover three cases:
- a name found among navigations,
- a name found only among the grid's buttons,
- an unknown name, which should return without an exception or any change to the grid.